In the test scene builder, the free-play standing cut has nothing on its first wagon, so snow-clearing cannot be exercised. The interface also sits far below the world, at y -1000. CrashCollidersManager places its crash zones by world position, so those zones end up in the wrong place. The first wagon should carry a snowplow, and the interface should sit where its world-position logic expects.

Today the level builder creates FreeTrain_1 with two wagons and sets its train_id and start_cur, but leaves the first wagon bare. Snowdrifts now drive a snow task and call controls.CTRL.Check_Snow_Pereodicaly_For_Clean_Run when a drift is cleared. A free-hunt test therefore needs a plough to couple to. I hang the plough parts, "Plug" and "PlugNiz" (the plough and its lower blade), under "FreeTrain_1_wagon_1/parent", because the game probably looks them up by name there. This is the same way Go builds other named parts.

BuildInterface currently moves interface(Clone) to (0, -1000, 0) to keep it out of world views. CrashCollidersManager is on the interface camera and places its zones by world position, so that offset shifts every zone. I drop the offset and leave the root at the origin. The world cameras still skip the UI because the minimap camera culls UiLayer, and world rays probably skip that layer too, though I still need to check the main camera's mask. Tests should check three things. The plough parts exist under the first wagon. Crash zones land where the train runs. Clicks on UI images through "Interface Camera" still reach their boxes.